Several local variable names in the detail-bubble grouping code are misspelled or ungrammatical. One is "notfoundedDetail" and another is "notfoundedDetailElementId". Similar typos appear elsewhere in the codebase, for example "ylibne", "guldOpt" and "jobJsutFolderId". They make the code harder to read and search. The wanted outcome is correctly spelled, readable names. Behavior must not change. This is a cleanup for maintainers, so nothing visible to users should differ, including the fallback group named by InvalidViewName, which should still appear only when some bubbles fail to match.

In the method that builds the list of ViewDraftingModel entries, bubbles are first grouped by detail id through GroupBubblesByDetailId. Bubbles that match no drafting view are collected into a catch-all model named with InvalidViewName. That model is appended last, and only when its DetailBubbles collection has items. Inside GroupBubblesByDetailId, unmatched bubbles go under ElementId.InvalidElementId. The local holding that key is called "notfoundedDetailElementId", and the catch-all model is "notfoundedDetail". "Founded" is simply the wrong word. I want "notFound", with camel case that matches the rest of the code.

The scope is deliberately a rename of locals and nothing more. I am not touching the odd duplicate check that tests ContainsKey right after ensuring the key exists. I am also leaving the other slightly awkward names, such as listOfnotGroupedBubbles and bubblesOfaDetail. Changing logic inside a typo cleanup would make it harder to review. Because these identifiers are method-local, no callers outside the methods are affected. I only need every use within each method updated consistently: the declaration, the assignment of DetailBubbles, the Any() check, the final Add, and the dictionary key uses.

The same pass fixes comparable typos in other files, all of them local and behavior-neutral: yline/xline, gParamOpt/gParamOptCond, and jobJustFolderId. Existing tests should pass unchanged, and a successful build is the main check. If a test is worth having, it should pin down that unmatched bubbles still end up in a single trailing InvalidViewName group. It should also check that this group is absent when every bubble matches.